The network analysis decides whether a VPN core is running by checking its own hard-coded list of process names. That list can drift from the names the recovery logic uses, so diagnostics can misreport the VPN state. Both places should always check the same set of core processes.

Right now NetworkAnalysis loops over an inline array ("dorretix-xray", "dorretix-tunnel", "dorretix-tun2proxy", "sing-box", "xray"). For each name it calls Process.GetProcessesByName, sets env.vpnCoreRunning when any match is found, and disposes the Process objects. A failed lookup adds "VPN-процессы" to unavailable without stopping the other names. RecoveryService already supplies LocalEndpoints and IsClosed for the WinHTTP check, so it is the natural owner of the core process names too. I'm pointing the loop at RecoveryService.CoreProcesses. Keeping a second copy of the array here is exactly how the two lists would diverge.

The per-name try/catch, the disposal and the deduplicated failure label stay as they are, so error handling doesn't change. I still need to make sure CoreProcesses exists and is reachable from here. If it becomes the only list, its contents should probably cover all five names this loop checks now. Any other place that hard-codes these names needs a look too. A test should check that each name in CoreProcesses is what NetworkAnalysis queries, and that one lookup throwing still leaves vpnCoreRunning set from the others.